The drag-and-drop file helpers for DragEventArgs (GetFileName, IsValidFileType, GetFileContent) can only be called as plain static methods. Callers want to call them directly on the event args. Also, IsValidFileType still compares against the old Ablage file-type enum and its "nichts" value. The conversion now returns the global eDateiformat type, so the helper no longer matches and needs to use that type.

Right now the three helpers take a DragEventArgs as an ordinary parameter, so every drop handler has to write the class name in front. Adding `this` to that first parameter turns them into extension methods. Existing static-style calls still compile, so nothing breaks. IsValidFileType accepts DataAblageQueryFile payloads outright. Otherwise it rejects a blank file name and then compares DataAblageFile.ConvertFileExtension(extension) against privoRo.Ablage.Eum.EnumAblageFiletype.nichts. The project is moving to privoRo.Global.MyGlobalEnums.eDateiformat, where the "no known type" value is Unbekannt. I can see this in the other caller that now uses DataAblageFile.ConvertFileExtension(Dateiformat) for DefaultExt. So the comparison has to use eDateiformat.Unbekannt, or it will not compile or will compare the wrong types.

The comment above that comparison needs to change as well. Other files need their usings and the MyGlobal alias sorted out, because names such as MyGlobal and Label must resolve to a single type. It is worth checking that no other DragEventArgs extension has a clashing name. A test should confirm that an unknown extension is rejected, that a known one is accepted, and that a blank name gives false.